The training-data extension and the gap calculation take and return XDoc document and field types through re-declarations in the Project namespace. These re-declarations derive from the XDoc library's own types. They make callers cast between two names for the same engine object, and they keep redundant interop declarations alive. The extension methods should work directly with the XDoc library's document and field types, so callers can pass XDoc documents without casting through the Project namespace.

Today CreateTrainingData takes a Project.ICscXDocument and builds a Project.CscXDocFieldClass. It returns it as Project.CscXDocField. CalculateMaxGapsToNeighborWords takes Project.ICscXDocField and Project.ICscXDocument, but its sub-field is already an XDoc.ICscXDocSubField. So the file mixes the two namespaces. The Project types are only thin interfaces deriving from the XDoc ones, and I want to drop them from the Project interop declarations. Once that happens, these signatures must name XDoc.CscXDocField, XDoc.CscXDocFieldClass and XDoc.ICscXDocument. I am switching the signatures rather than keeping an adapter, because the Project copies add nothing but a second name. The SupportTraining call also needs an explicit (int) cast on CscTrainingMode.cstmDefault. That suggests its parameter is typed as int in the declaration it resolves to. I'll confirm that against the interop file.

Callers that cast to Project.ICscXDocument or Project.CscXDocument, such as the Dskb training code, have to cast to the XDoc types instead. Any other uses of the removed Project XDoc types need a look too. One overload still uses Project.ICscXDocument, GetProtectedDisplayImage, and that interface probably stays. Behaviour must not change: CreateTrainingData still throws before creating any field when the locator cannot train in the default mode. A test should pin that down. It mocks an ICscLocatorDef whose LocatorMethod is a default mock, so SupportTraining returns false. It then passes a mocked XDoc.ICscXDocument and expects an Exception.